When a log4net event carries a property whose name matches the timestamp, level or logger field, the JSON layout throws instead of writing the line, so the event is lost. Such a property should simply replace that field, and logging should never fail on a name clash.

The layout fills a dictionary with the timestamp, level and logger first. AddLoggingEventProperties then copies every event property except those prefixed "log4net:" using dict.Add. Add throws on a key that is already present, so a property named like one of those three fields makes the whole format call fail. After that, message and exception properties are written with assignment, which is why the existing comment says they "overwrite". Making property copying use the indexer fits that ordering. Event properties then replace the base fields, and message and exception entries still take precedence over them. I could skip the clashing keys or rename them instead, but overwriting matches how the later steps already behave and keeps the user's value.

I also need to update both comments that describe the throwing behaviour. The older layout in the other namespace has the same Add call and gets the same fix. A test should log an event with a property named like the level or logger field and check that one line is written. That line should show the property's value, and a message property of the same name should still win.